The time-sync path in SettingsViewModel copies dayOfWeek into a pointless local alias before building the K0 command input. The alias adds noise without adding meaning. Remove it so the code reads plainly, with the K0 payload and the command's behaviour unchanged.

In the time-sync branch I compute now, dayOfWeek, the ASCII fallback string (yyMMdd + weekday digit + HHmmss), dateTime and time. Then I copy dayOfWeek into dow, and dow is used only once, as the argument to JsonCommand.BuildK0Input. The copy is a plain variable assignment with no conversion, so passing dayOfWeek directly gives BuildK0Input exactly the same value. The cJSON input, the ASCII fallback, the "30" argument and the "시간동기화" label all stay as they are. This matches the cleanup elsewhere in the project of dropping single-use aliases such as classification, type and editFormKind.

There is no edge case here, because there is no type change and nothing is evaluated in a different order. Nothing else in this method needs to change. A test, if there is one for this command, should confirm that the K0 input and the ASCII fallback sent through SendCjsonCommandWithFallbackAsync still carry the same date, weekday and time fields. Probably an existing test already covers this.